Loading a rule file that fails to deserialize leaves the file handle open, which can lock the file until the process exits. Separately, the rule list claims to be synchronized even though it does no locking, which misleads callers relying on ICollection semantics. Both should be fixed.

The load method opens a FileStream for reading, deserializes a RuleCollection with XmlSerializer, adds each rule, and only then calls fs.Close(). If Deserialize throws on malformed XML, or Add throws partway through, the close is never reached and the handle leaks. I'm wrapping the deserialization and the Add loop in try/finally so the close always runs. A using block would do the same, but try/finally keeps the existing explicit Close call and the surrounding style. If Add fails midway, some rules are probably already added. I'm not rolling that back here.

IsSynchronized currently returns true, and its own comment admits there is no locking. Callers that trust that flag would skip their own locking, so it should return false. SyncRoot stays as it is but may need a look. A test should feed invalid XML to the load method and then confirm the file can be opened for writing or deleted. It should also assert that IsSynchronized is false.